The stealth (sneaking) minigame is never switched on. Nothing initialises it at startup, so it does not load its data, read or save user data, or react to quarter-hour ticks. As a result, sneak entries such as location "1", region "0" do nothing, and reward items never refresh in the manor's inner area. On top of that, when several rewards of one item are generated, each spawned entity is given the whole batch amount rather than its own amount. The minigame should start from its entry, stop the clock, return the player there on Back, and spawn rewards with the correct per-item counts.

StealthGameModel has LoadGameData and a quarter-change handler, but its Init only calls base.Init and sets the log service and name. Nothing registers those handlers with EventDispatcher, and GlobalManager never calls Init on this model at all. That is why nothing reacts when "LoadGameData", "LoadUserData", "SaveGame" or "Time.OnQuarterChanged" is broadcast. I'll register all four in Init, the same way the other models wire themselves, and add StealthGameModel.Instance.Init(logService) to GlobalManager alongside the other models. It has to sit before the "LoadGameData" broadcast, or the model misses it.

The reward bug is in the per-item loop. It calls CreateEntityData with the outer `amount` for every generated itemdata, so each entity carries the full total. The comment already says each item gets its own entity, linked by item ID, so the fix is to pass itemdata.Amount. Dividing amount inside the loop would be the wrong approach, because the item list already records each split.

The tests go in a new StealthGameTests class. The first checks that CanSneak is false at "0","0" and true at "1","0". It then checks that StartGame raises TimeModel's TimeStop by exactly one and loads a config whose MaxEnemyCount is 2, and that Back puts the player at "1","0". The second test broadcasts the quarter tick several times. Each time, the Manor reward list should contain a repeatable coal entry and one or two iron swords, and every reward entity should belong to region "1","10". Each sword's ItemEntity should have an InitialCount of 1, which fails if the batch amount leaks through. Repeating the tick also shows that the old batch is cleared rather than piling up.